The sheet's manipulation handler is hard to read. The rotated drag delta is named as if it were relative to the window, but the comment above it says it is expressed along the sheet's own axes, which it is. The edge-clamping block also goes through a local alias for the control itself, so every size and position check reads as if it were about some other element. I want the names and references to say what they mean, with no change in behaviour, so the scroll-or-move decision and the edge limits can be reviewed with confidence.

Today the delta handler rotates `e.DeltaManipulation.Translation` by the negated `_mRotation.Angle` and stores the result in `translationRelativeToWindow`. That value does two jobs. While `_manipulatedId` is still 0, it decides whether a touch that started on `ScrollViewer` is mostly vertical, which gives mode 1. When mode 1 is active, its Y feeds `OnInfoScroll`. The comment already says the rotation expresses container deltas along the sheet's axes, with the example that at 90° a container drag of (0,10) becomes (10,0). So the name says the opposite of what the value is. Anyone comparing it with the unrotated `e.DeltaManipulation.Translation` used further down would reasonably think the two share a frame.

I'll rename it to `translationRelativeToSheet` at its declaration and at both uses, the mode-selection comparison and the `OnInfoScroll` argument. The arithmetic stays as it is. I'm choosing a rename over a comment because the comment already exists and the name still contradicts it.

The second problem is in the translate branch, inside the `!_isComingBack` block. A local `FrameworkElement visual = this;` is declared, and then `visual.IsDescendantOf`, `visual.TransformToAncestor`, `visual.ActualWidth` and `visual.ActualHeight` are used throughout the two clamp conditions. The alias adds nothing, because `IsDescendantOf`, `TransformToAncestor`, `ActualWidth` and `ActualHeight` are all members the control inherits. It also makes `ActualWidth` sit next to `inContainer.ActualWidth` in a way that hides which element each one belongs to. Dropping the alias and using the members directly makes the contrast clear: bare names mean the sheet, and `inContainer.` means `App.MainContainer`. I'm keeping `inContainer` as a local because it is read more than once and guarded against null.

The clamp logic itself stays exactly as it is, with the same three-way conditions. Outward moves on an axis apply only while the right or bottom edge minus half the size is below the container's size and the left or top edge plus two-thirds of the size is above zero. Past either limit, only a delta pointing back inward applies. These conditions still use the raw container-frame `e.DeltaManipulation.Translation`, not the rotated value, and I'm not changing that here. Before removing `visual`, I need to confirm that the class has no field, property or local named `ActualWidth` or `ActualHeight` that would shadow the inherited ones inside this method, and that nothing else in the method reads `visual`.

The other panel that has the same clamp block gets the same cleanup. It has a `parentElement = this` alias used the same way, and it calls `TransformToAncestor` on `this` but takes the sizes from the alias, which is a half-done version of the same idea. Removing that alias keeps the two handlers parallel. I'm also tidying the carousel's `StartTranslation` in the same pass. Its parameter is named `selectionIndex` but is called with `args.Offset` and multiplied into an offset, and its animation locals carry names like `animationBetterIndex` and `animationOutText2` even though they target `Image1.Offset` and `InfoBtn`. Renaming them to `offset`, `offsetAnimation` and `animationOutInfoBtn`/`animationInInfoBtn` follows the same goal.

Since nothing should behave differently, a test should pin down current behaviour. At 90° rotation, a vertical container drag that starts on `ScrollViewer` should pick mode 2 rather than 1, because along the sheet's axes it is horizontal. With the same drag at 0° it should pick mode 1 and scroll by the Y amount. For clamping, the comment's numbers make good fixtures: a 600-wide sheet in a 1920-wide container should block outward X moves once the right edge reaches 2220 or the left edge reaches −400, and a move back inward should still apply.